When a CSV file is imported for a site and label that already has stored readings, rows whose times fall between existing readings are lost. Only times outside the stored span seem to get written. Re-importing a denser or corrected file over the same period should add every new timestamp and leave the already-stored ones single, so no data silently goes missing.

The importer is run once per file by constructing CSVImport2 with the connection and calling Import. My working theory is that on a second import it decides what to write by comparing against the span of stored readings, for example by skipping anything not later than the last stored time. That would be a reasonable rule for append-only logger downloads, but it fails for a file that fills gaps. The scenario I want to reproduce is a first file at minutes 0, 10, 20, 30, 40 and 50, then a second file at 0, 5, 15, 25, 35 and 50. Today the second file probably contributes nothing, because every one of its times lies inside the stored range.

The rule should be per timestamp. A reading is skipped only when a reading already exists at that exact acquisition time, and any other time is inserted. I prefer that to deleting and rewriting the whole overlapping span. Rewriting would discard stored readings that the new file simply omits, and it would hide the difference between new and existing data. The cases to watch are the shared endpoints, 0 and 50, which must not be duplicated, and times that survive a round trip through DateTime.ToString, so the comparison must tolerate that precision. I still need to check where the import path does its existing-data check and whether other import formats share it. The test should assert the exact ordered sequence 0, 5, 10, 15, 20, 25, 30, 35, 40, 50 for "Depth" at "Weir". That pins both that the interleaved times are inserted and that the shared times are not repeated.